When a freehand stroke finishes, the code names the selected graphic `cmdline`. The sibling model code uses similarly unhelpful names such as `newGraphics1`, `num` and `b`. The names should say what the values are, so the drawing-tool code is easier to read, and behaviour must stay the same.

When a freehand stroke finishes, the handler sets the state to ButtonClickNotStart. It finds the selected item in GraphicsList, converts its key points with KeyPointToXmlPoint(-1) and reloads the key point list. The local holding that item is called `cmdline`. That name suggests a command line, not a graphic, so I rename it `selectedGraphic`. The nearby comment carries an issue-id prefix wrapped in braces, which I drop while keeping the explanation itself. The logic stays the same. If nothing is selected, Find still returns null and the next call still throws, as the existing comment notes. Guarding against that would change behaviour, and it is not part of this task.

The same pass renames `newGraphics1` to `newGraphics` in AddNewVisual, `num` to `handleNumber` in the handle-moving switch, and `b` to `entry` in the opacity brush lookups. Each name is local, so the work is only about consistency within each method. Existing drawing tests should pass unchanged, and a freehand stroke should still convert and reload its key points.